Scripted "click" and "slide" steps in the command-line driver often do nothing. When the target button or label is not drawn in the first frame after the step, the input is lost, even though the driver keeps running frames waiting for the widget to appear. The wanted behaviour is that a click or slide still takes effect whenever the widget shows up within the same short frame budget, so scripts act reliably.

Today the "click" case calls EngineHost.Click once, and the "slide" case calls EngineHost.Slide once. Then RunUntilShown runs up to five frames until the screen has the button's exact text or a line starting with the label text. The comment on RunUntilShown assumes the queued input waits for the next frame that draws its widget. In fact a click or slide lasts only one frame. If the widget appears in frame two or later, the input has already expired. Waiting more frames only hides the miss. So the input has to be queued again before every frame in the loop. I pass it into RunUntilShown as an Action and call it at the top of each iteration. That keeps the five-frame limit and the exact-versus-prefix match in one place.

For slide, I parse the value once, before building the lambda, so each retry reuses it and a bad number still fails up front. The test helpers have the same flaw. Their Click should queue inside its loop the same way. Their Slide frame count should probably be rechecked. A test should show that a widget first drawn a few frames late still receives the click or the value.